The social test that checks a hired mercenary's row in the fight HUD spells out the whole PVP walk by hand: into the fight from the city, then out of it and back to the city. The city test that checks god powers in a fight repeats the same walk, with small differences in how it picks the rival and when it treats the fight as over. The walk should live in one shared place, so both tests take the same route and a change to the PVP screens means one fix.

Today the social test clicks the HUD's attack button and waits one frame. It then picks a rival by taking the first tk2dUIItem under the slot's parent whose name starts with the m_SlotRefObj name and that is not the template itself. After that it clicks preview, waits for FightState in BattlePreview, clicks fight and waits for BattleConfirm. To leave, it presses end-battle and OK and waits for GetCombatData to be null, waits a frame, closes the PVP window and waits for MainState. The city test does nearly the same, but it finds the slot by the template name plus the rival's rivalRoleDBID at position 0. Its exit wait also needs the GUIPVP window to be active again.

I am putting both halves on the game fixture, which already owns RunUntil and StateName, as one method to enter and one to quit. I'll follow the stricter city variants. Looking up the slot by GetPvpRivalData_ByPos(0) does not rely on child order, which is probably not guaranteed to match the rival list. Waiting for GUIPVP to be active before the close click keeps the click from landing before the window is back. The fixture has no Role shortcut, so it reads the rival through the role system's role data. I'm keeping the social test's failure messages, so a broken step still says what went wrong.

Both call sites then shrink to the two calls. Whatever each test checks between them, the mercenary row or the god-power count, stays in place. The quit helper only covers a fight with no troop sent, and its comment should say so. Both tests must still reach MainState afterwards, and the social test must still leave the guild and log in again.